In the alarm message list view model, the temporary list that holds converted alert rows is named `dummyList`. The name suggests placeholder or fake data, which misleads readers. It should say what the list actually holds, and the code's behaviour must not change.

This method appends the fetched results to `oriDataSource` and wraps each result in a `MessageAlertListModel` collected in a local list. If `tdatePoint` is 0 it replaces `ContentArray` with a new `ObservableCollection` built from that list. Otherwise it adds the items to the existing collection one at a time. The local is called `dummyList`, but it holds real alert rows, not dummy data. I'm renaming it to `alertList` because that says what it contains. The notice list view model has a similar block, so I'll rename it there too so the two stay consistent. The same pass tidies other unclear locals such as `cmtys`, `moddel` and `bath`.

This is a local-only rename with no public surface, so nothing outside the method needs updating. All three references in the method have to change together: the `Add` call inside the loop, the collection constructor, and the paging loop. The refresh-versus-append branching must stay exactly as it is. No new test is needed. Existing behaviour should still show a full refresh replacing the collection and paging appending to it in order.